When a configuration file has an empty value element on a numeric trend recorder setting (for example the step size of MaxTmms), loading the trend recorder stops partway instead of treating the value as zero. Such files should load fully, with the empty number read as 0, so that a setting left blank in one place does not break loading of the whole recorder.

The existing test loads the trend recorder view model from the active configuration and checks CalculationPeriod, AggregationPeriod and the measures list. It never covers a DAI whose Val entry has a null Value. In that case, numeric parsing in the load path probably throws or returns early, so the load halts. I want the loader to treat an empty value on a numeric attribute as 0 and carry on. I'll put that default in the shared parsing helper the view models use rather than add a null check in each view model, so every numeric field behaves the same way. I'll check whether other loaders call the same helper.

For the test, I take the TRE logical device, find the LN with prefix "TREND", and null out the Value of the first Val entry of the stepSize DAI under the MaxTmms DOI. Then I build a fresh TrendRecorderViewModel and call Load. The test pins down that this call completes without throwing. The transducer assertions that come right after stay unchanged, which shows the rest of the configuration still loads.